Stage031 and Stage034 carry leftover clutter: a counter in Stage031's apple-reset loop that nothing reads, and explicit Vector3 casts on the target positions passed to LeanTween.move. Remove this noise so the stages are easier to read, with no change in how apples or the mouse image move.

In Stage031's reset loop over m_hideAppleImageGroup, `i1` starts at zero and goes up once per apple, but nothing reads it. The loop only hides each apple, zeroes its anchoredPosition and resets its localScale. I'm dropping the counter and leaving those three steps alone. The reveal loop keeps its own `index`, which it does need to line apples up with `initPos`.

The `(Vector3)` casts in the LeanTween.move calls add nothing. In Stage034 the target is an anchoredPosition, which is a Vector2, and Vector2 converts to Vector3 implicitly with z set to 0. That is exactly what the explicit cast does, so the tween target stays the same. For `initPos[index]` this only holds if `initPos` is a typed collection of Vector2 or Vector3. If it were an untyped list, dropping the cast would fail to compile, so I still need to check its declaration. Since nothing should behave differently, the check is that both stages build and the apple reveal and the mouse snap land where they did before.